The laboratory maintenance presenter uses local variable names that don't match what they hold. The one-item lists of laboratories are called `via` and `viaMod`, which look copied from another screen. Sibling presenters (Gravedad, TramoEdad, IndicacionMin, FarmaceuticaForma, MensajesAlerta) have the same problem. These names should describe their contents so the code is easier to read and maintain, with no change in behaviour.

In the Laboratorio presenter, the code-search path wraps the single `CFG_CAT_FAR_Laboratorio` it finds in a list named `via`. It sets the mode from `View.Modificable`, passes the list to `View.Load`, and then sets the mode again. `Modificar` builds a similar list named `viaMod` from `dtguia.GetLaboratorioByCodLaboratorio(View.Codigo.Value)`. Neither name says it holds laboratories, which misleads anyone reading the file. Other presenters carry the same kind of leftover names: `row_familia_far` in Gravedad, `listatierno`, `tramo`, `res2`, `xx`/`lxx`, `tipom`/`lrack`. So I'm renaming the locals across these presenters to nouns for what they contain: `laboratorios` and `laboratoriosMod` here.

This is a rename of locals only, so no public surface changes. I'm keeping it strictly a rename and not restructuring anything. That includes the repeated mode selection around `View.Load` and the list in `Modificar` that is built but apparently not used afterwards, so the change stays behaviour-neutral and easy to review. The existing comments, such as the note that `View.Codigo.Value` throws without a value, still hold. A compile plus a quick check of the code search and of Modificar should be enough. Any existing presenter tests should pass unchanged.